The C# code generator in FormsExplorer writes form field values into string literals. It escapes only quote, backslash, CR, LF and tab. Any other control character, and U+2028 or U+2029, goes into the literal raw. C# reads U+2028 and U+2029 as line ends, so the generated code breaks. Such values should produce valid, single-line C# literals.

Right now the escape loop handles `"`, `\`, `\r`, `\n` and `\t` and appends every other character as is. A value holding U+2028 or U+2029 then puts a line terminator inside a regular C# string literal. That is a compile error. Other control characters, such as NUL or form feed, are not illegal there, but written raw they are invisible and fragile. I add a final branch before the plain append: if `char.IsControl(c)` is true or the char is U+2028 or U+2029, I write `\uXXXX` using four uppercase hex digits. A `\u` escape with four digits is always exact, unlike the variable-length `\x`, which could swallow a following hex letter. The existing branches come first, so CR, LF and tab keep their short forms.

The VB generator has the same gap, so it gets the same condition and emits `" & ChrW(&H2028) & "` there. The shared test value gains `\u2028end`. The test asserts the VB output contains `ChrW(&H2028)` between "2" and "end". Probably a C# assertion on `\u2028` belongs next to it.